The colour correction view no longer builds against the updated framework, which now uses the Preview, Snapshot and Video pipeline names and the plain Gamma block ID. The view still refers to the older pipeline and gamma IDs, and the name WhiteBalanceGain has become ambiguous. There is also a behaviour mismatch. The gamma region drop-down and the "open gamma" button use one pipeline's gamma block, while the gamma table lookup reads the Preview gamma block. As a result, a listed region may not match the table that is actually used. The view should build again, and all three should refer to the same gamma block.

Today the view fills comboBoxGamma from the gamma block returned by GetISPBlock for SelectorGroup.I_20_O_20 and ISPBlockID._20B7_gamma. The handler that opens the gamma view asks for that same block. When the simulation runs, the result is shown only when the block's Pipeline is I_10_O_10 or I_20_O_10. Meanwhile, GetGammaTable in the model reads the gamma tables from the Preview pipeline, as its own comment says. That file is moving to SelectorGroup.Preview and ISPBlockID.Gamma. So the region list the user picks from can come from a different gamma block than the one whose table is used. The old identifiers are also probably gone from the framework, so this file will not compile as it stands.

I want one source of truth, so I point both the region list and the view-opening handler at Preview and Gamma. That matches GetGammaTable. Keeping a separate pipeline for the list would keep the mismatch alive. I update the comments to name the Preview block, and the first says it is the one GetGammaTable reads. For showing the simulated image, I map the two pipelines to Preview and Snapshot. Video, and any other pipeline, still runs the simulation without showing a result, which matches the existing comment. The file imports both ChromatixFramework and Gamma, and WhiteBalanceGain now probably resolves in more than one of the imported namespaces. The model file already qualifies Gamma.RegionData for a similar reason. I add a using alias that binds WhiteBalanceGain to ChromatixFramework.WhiteBalanceGain, so existing uses stay unchanged.

The null checks on the gamma block stay as they are, so a project without a Preview gamma block still leaves the combo empty and the button does nothing. A test should check three things. First, the region indices in the combo match those that GetGammaTable can resolve. Second, the image is shown for Preview and Snapshot but not for Video. Third, the gamma button opens the Preview gamma block's first view.